Inserts into Notify_SmsPagoProductores stamp DateCreated with the application server's clock through DateTime.Now. Other managers do the same. Creation timestamps should be set by the database instead, so every row records the time on one consistent clock no matter which machine wrote it.

The Insert method writes Id_Usuario, Message, Phone_Dest and Status, plus a DateCreated value built in C# from DateTime.Now. That value is the web server's local time. It can drift from the database's clock and from other app servers. I plan to drop DateCreated from both the column list and the parameter object, and let the column's default fill it. The same adjustment is going into the finance, scheduled-payment and acopio inserts. I am not passing a UTC value or a server-side function call in the SQL, because a column default is the one place that serves every writer.

This only works if DateCreated on Notify_SmsPagoProductores has a database default such as GETDATE(). That needs checking, or a migration that adds it. If the column is NOT NULL with no default, the insert will fail. A test should insert a notification and check that DateCreated comes back non-null and close to the database's current time.